When a user has a per-form override in UserConfig.xml, for example a different /PARAMS for Befund.pdf, the form designer shows the override. That is correct. But saving the form from the designer writes the override into the PDF template itself, so the user's personal setting leaks into the shared form. Overrides should still apply while editing. Saving should keep the form's own values for any key the user did not change, and genuine edits should still be saved.

Right now the Properties getter builds the list once through LoadUserProperties. The user's overridden keys are merged directly into that cached list. Both SaveProperties implementations then write it out: one loops over Properties.Items into the DocumentInformation dictionary, the other assigns Document.Properties = Properties. Nothing remembers which values came from the override, so they end up in the file.

I don't want to reload the form on save or keep a second list that the designer doesn't touch. Either would lose edits made in the designer. Instead, while merging I record two things: the form's original value for each overridden key (ownValues) and the override value (userValues). I record an original only the first time a key is overridden, so a second entry for the same key can't capture the first override as "own". At save time I rebuild the list. A key that still holds exactly the user's value goes back to the form's own value, or is left out if the form never had that key. A key that differs from the override counts as an edit and is kept. One edge case remains: an edit that happens to set a key to the same value as the override can't be told apart, so it reverts. Both SaveProperties overrides need to switch to the new list.

The test should write a UserConfig overriding /PARAMS, open Befund.pdf in the designer, and check that the override is visible. It then sets /FLATTEN, saves, and reopens the file from disk. The saved /PARAMS should be the original "Objekt", and /FLATTEN should be "TRUE".